Two routines that turn a bitmap into a flat byte buffer, the green-layer extractor and the grey-level buffer builder, each repeat the same code. It locks the bitmap, copies its rows into a byte array, unlocks it, and works out the stride and bytes per pixel. Any fix to that step would have to be made twice. The wanted outcome is one shared copy of this logic that both routines use, with their output unchanged.

Today m_ExtractGreenLayerBufferFromBMP and m_GrayBuffer each compute bpp from Image.GetPixelFormatSize divided by 8. Each calls LockBits read-only on the full rectangle in the bitmap's own pixel format, allocates Stride times height bytes, copies with Marshal.Copy and unlocks. Only the loop afterwards differs. One loop takes byte offset 1 of each pixel as green. The other either takes the single byte for 8-bit indexed images or averages the first three bytes. I plan to move the copy step into a helper on the class that holds the green extractor, probably BitmapFactory given how the other file calls it. It returns the raw row bytes and hands back stride and bpp as out parameters, because both loops need them to index padded rows. I make it internal, not private, so m_GrayBuffer in the other file can call it.

I keep the behaviour exactly as it is. The format passed to LockBits stays bmp.PixelFormat with no conversion. The buffer stays stride-sized, so row padding is still skipped by indexing with stride and not with width. Bpp is still a whole-byte count. The unlock still runs right after the copy, and like before it is not inside a finally, so I change nothing there. Callers only swap data.Stride for the returned stride. A test should pin down that both buffers match the old output on images whose width gives a padded stride, for 8-, 24- and 32-bit formats.